Running a unicode CSV export a second time into the same export file fails. The first run leaves behind the downloaded copy with the _utf8 suffix, and the next run cannot move the new download onto that name. Repeated exports to a fixed path should simply replace both the result and its _utf8 copy, as the plain download already does, without leaving resources open.

Today the export download creates a WebClient, calls DownloadFile onto fileNamePath (which overwrites any existing file there) and never disposes the client. When ExportCsvEncoding is "unicode" and the type is CSV, the code moves the download to fileNamePath + "_utf8" and rewrites the original path as UTF-16 through a StreamWriter. File.Move will not overwrite an existing destination. So once a _utf8 file is left from an earlier run, the second export throws. I delete sTempFile just before the move. File.Delete does nothing when the file is absent, so no existence check is needed. I prefer this to renaming the temp file uniquely, because the _utf8 copy is meant to stay beside the result under a predictable name. I also wrap the WebClient in a using block so it is disposed after the download, and I update the comment to say the earlier copy is replaced.

The integration test should pin down the repeat case. It exports twice with the same -ExportFile and the unicode/CSV/tab options, and asserts exit code 0 on both runs. It then asserts the result starts with the FF FE mark and holds the expected header and data lines.